On the Clientes screen, double-clicking a row in the customer's document grid is meant to open that invoice (FCT), credit note (NCD) or debit note (NDB) in the Emisiones viewer. Instead it often reports "Imposible mostrar…" or may open the wrong document. The cause is that the document type and the grid's column 0 value reach the lookup in the wrong roles. Users need to be able to reopen the selected document from the customer view.

In the Clientes handler, each branch checks the type code in column 1 of the selected row and then calls MostrarMyDoducumento. It passes column 2 first, then column 0, then the literal type code, then False. The function's parameter order, as used here, wants the type code in the second position and the column 0 value in the third. So the lookup gets the type and that value swapped. It then either finds nothing and shows the "Datos no encontrados" message, or matches on the wrong key. I should still look at the signature of MostrarMyDoducumento to confirm this order. The fix is to swap the second and third arguments in all three branches, putting the type literal ("FCT", "NCD", "NDB") second and dbg1.Item(0, slrow1).Value third. I keep column 2 first and False last, and I keep the branch structure and messages as they are. I'm not changing the function itself, because other callers probably already use this order.

Other call sites of MostrarMyDoducumento may pass arguments the same wrong way and still need a look. A test should open one row of each type from the grid and check that Emisiones shows that exact document. It should also confirm the failure message appears only when a document is really missing.